The local variables in GetBekanntgabeadressenAsync are named `ba` and `baa`, which say nothing about what they hold. Anyone reading or debugging the method has to trace the code to work this out. They should get descriptive names in line with the German naming already used in the method. Behaviour must not change.

Today the method keeps the result in `ba`, a `List<AnnouncementAddress>` that starts as null. If the status code is a success, the response body is deserialized into `baa`, an `AnnouncementAddresses` wrapper, and `ba` is set to `baa?.Addresses`. The two abbreviations differ by one letter and show neither which is the wrapper nor which is the list. I am renaming them to `antwort` for the deserialized response and `adressen` for the list that is returned. German fits because the method name, GetBekanntgabeadressenAsync, is already German. I considered English names, which would match the type names, but the method name tips the balance.

Only names change. The null-conditional access, the null default on failure, the second read of the content for logging and the returned value all stay as they are. The variables are local, so nothing outside the method is affected. No new test is needed. If tests for this method already exist, they should still pass: null when the request fails, null when the body is "null", and the address list otherwise.